Every call to the geocode cache's Lookup or Add currently fails with an ArgumentNullException, because the cache's lock object and storage are never initialized. The cache should work from first use, keeping entries in memory and persisting them to a file in the temp directory.

In the static constructor of GeocodeCache, cacheLock is set to null, and filePath, cacheDict and cacheList are never assigned. The comment there admits it: lock(null) throws ArgumentNullException, so any Lookup or Add blows up before it touches the cache. Even with a lock, the dictionary and list would be null and the file write would have no path. The static constructor is the natural place to fix it, since it runs once before any static member is used and the other settings like maxSize and writeThreshold are already set there. So I give cacheLock a fresh object, point filePath at GeocodeCache.json under Path.GetTempPath(), and create an empty Dictionary<string, LatLng> and List<string>.

I should still check whether anything reads an existing file on startup and assumes the path is set elsewhere. A test should call Add and then Lookup on a fresh process and confirm both return without throwing. Since writeThreshold is 0, each Add should also rewrite the temp file.